After a read, the old serial link can be garbage-collected while a later read is running. When that happens it closes the static port the new read is using, and the read fails at random. Collecting an old link should never disturb the port another job is using.

The port in the link class is static, so every instance shares one port. Its close path runs from the finalizer of any single instance as well as from explicit closing. To avoid this, open_serial_link and the method that stores module and module_id call GC.SuppressFinalize(link) on every link they are handed. That only covers links created through those two spots. Any other code that creates a link and drops it can still close the port under the next job. I'd rather fix this in the class: an instance being finalized must not touch the shared port. Explicit closing, which the window already does, should still close it. The exact change to the finalizer or dispose path still needs a careful look.

Once the class no longer closes the port on finalization, I remove both SuppressFinalize calls and their comments. I also reword the comment on the close code, because it currently says the finalizer can close the port. The test should reproduce the race. After the first xp_read_module(3) succeeds, it runs a second one on a thread. Meanwhile the main thread calls GC.Collect and WaitForPendingFinalizers in a loop until the thread joins. The test then asserts that the second read returned true.